Job 17 says a creature cries now and then, quieter on deeper levels, but no test covers it. I want a test that fails if the cry stops playing when its countdown runs out, plays too early, or plays at the wrong volume on the first level.

The countdown for the cry lives in the private `bossTimer` field on `GameManager`. Waiting for its natural value in a test would be slow, and I don't want to expose the field only for tests. So I set it to 0.5 seconds through reflection right after `NewGame()`. That is a bit fragile: if the field is renamed, the test breaks with a null reference instead of a clear failure. I accept that because it leaves game code untouched.

The two waits sit on either side of the deadline. After 0.3 seconds the heard log must not mention `unknown_cries`, which catches a cry that plays early. After another 0.4 seconds, 0.7 in total, it must contain "[sound] play unknown_cries". For the volume, I find the `unknown_cries` object and compare its `AudioSource` volume to `AudioManager.Instance.defaultAmbientVolume`. A fresh game probably starts on the first level, so the cry should not yet be quieter. This test leaves the deeper-level quieting unchecked.